When the MT settings panel is locked by the PM and the "use PM settings" box was not already ticked, the resync request fires twice, so PM settings may be reloaded or applied twice. Also, if opening the MT resources for a target language fails, the settings manager is never disposed, which can leave resources held. Each lock should raise one resync, and the manager should always be released.

In the LockedByPM setter, locking sets cbUsePMSettings.Checked to true. The setter then always calls cbUsePMSettings_CheckedChanged directly. The comment explains why: setting Checked to its current value raises no CheckedChanged. That misses the case where the value really changes. Then the control's own event runs the handler once, and the direct call runs it a second time, so the panels update twice and the resync request is raised twice. I want to note the Checked state before the setter touches it and make the direct call only when the state has not changed. That way the handler runs exactly once in both cases. This assumes the handler is wired to CheckedChanged, and the comment suggests it is, though I still need to confirm the wiring. One subtlety: when the event does fire, the handler runs before lbLocked.Visible is updated. I should check that the handler does not read that label. The alternative, detaching the event around the assignment, is more invasive.

In getDataByTargetLanguage, Dispose is reached only if OpenAllResources and reading Data both succeed. An exception skips it. Wrapping the open-and-read in try/finally keeps the same behaviour: Data is still read before Dispose, and null still means the language has no settings. It also guarantees disposal.

Tests should check four things. Locking from unchecked raises the resync once. Locking from checked raises it once. Unlocking raises it once. A throwing OpenAllResources still disposes the manager.